Replacing the site logo from the admin page does not work reliably. After choosing a file and uploading it, the upload can fail or land in the wrong place, and the reported image height and width belong to the current logo rather than the uploaded one. Cropping the uploaded preview and saving it then fails or writes to the wrong target, and large images are scaled to the editing area inaccurately. I want the upload to store the temporary logo correctly, the preview to show the fresh image, and the crop to save onto the real logo file.

Right now the upload handler builds one string and uses it for two jobs. It takes the virtual logo path from hidLogoPath, appends a "?t=HHmmss" cache-buster, swaps logo.png for temp_logo.png, and hands that to FileUpLoad as the save location. A query string in a file-system path is wrong, and a virtual path still needs mapping to disk. The handler then opens path_logo with Image.FromFile to read the dimensions. That is the old logo, not the file just uploaded, and it is again an unmapped virtual path.

I want to split the two jobs apart. path_templogo becomes the plain virtual path to temp_logo.png with no query. A separate value from Server.MapPath(path_templogo) is the physical file, and it goes both to FileUpLoad and to Image.FromFile, so the dimensions come from the uploaded image. The timestamp goes only on image_logo.ImageUrl, because the browser is the only thing that needs it to skip a cached preview.

Because the query string now lives on ImageUrl, the crop handler passes strImgSrc into TrimImage still carrying "?t=...". Inside that method, fromPath feeds a FileInfo, and the extension check against ".jpg.gif.bmp.png" would see an extension with the query still attached. So I strip everything after '?' before building the FileInfo. The crop call also passes strIsUpload, the "1" flag, where the real logo path belongs. I'll pass hidLogoPath.Value there so the cropped result lands on the real logo. How TrimImage maps that path, and what it does with the upload flag now that it no longer receives it, still need a look.

Separately, the scale ratios divide image.Width by 500 and image.Height by 230 as integers. That truncates: a 999-pixel-wide image gives 1 instead of about 2, so crop coordinates from the 500×230 editing area map back wrongly. Dividing by float literals fixes this, and the clamp to a minimum of 1 stays as it is. A test should check three things. Uploading a new image must create temp_logo.png on disk and report its own width and height. The preview URL must carry the timestamp. Cropping an image larger than 500×230 must cut the expected pixel region and overwrite logo.png.